The optimized shipping arrangement sometimes tops up a combinable remainder box with items from the next shipment even when that shipment's volume is marked as non-combinable. Those items end up packed together with other volumes, which breaks the rule that non-combinable items must ship in their own boxes. Only combinable shipments should ever be merged into a remainder box.

In CalculateOptimizedShippingArrangement, after the largest-size boxes are filled, each combinable remainder gets a new box. The free space is computed as iLargestSize minus the remainder's quantity, and then, whenever i < oShipmentList.Count-1, the code pulls quantity from oShipmentList[i+1] to fill it. That guard only checks that a next shipment exists. It never checks whether the next shipment's VolumeVO.CanCombine is true, so a non-combinable neighbour in the size-sorted list can have its items moved into a mixed box.

The smallest fix is to add oShipmentList[i+1].VolumeVO.CanCombine to that same condition. If the neighbour isn't combinable, the box keeps just the current remainder and skips the top-up, then presumably goes on to the shrink-to-smallest-size step. The neighbour is left for its own pass, where non-combinable remainders get their own boxes. I'm not scanning further ahead for a combinable candidate, because the documented algorithm only looks at the next shipment. I'll adjust the summary comment to say the top-up happens only if that next shipment is combinable too. A test should put a combinable remainder right before a non-combinable shipment and assert that no box mixes the two. Whether the final same-volume pass respects CanCombine still needs a look.